The procurement contract's business item lines are turned into a model tree by two near-identical Transform overloads in TenderingModelsAdapter. One takes the data-contract list, the other the init responses' CustomList. They hold the same loop in two places, so a fix to one can miss the other. One conversion should serve both list kinds and produce the same tree as before.

Right now one partial of TenderingModelsAdapter has a Transform overload taking CustomListDataContract of GetBusinessItemLinesByProcurementContractIdQueryResultSetDataContract. This partial has a second one taking CustomList of the same item type, for the init responses. Both create the NodeBase when target is null, skip a null source, and add a ValueNode per item built from the single-item Transform. I'm widening the first overload's parameter to IEnumerable of the item data contract and deleting the CustomList copy here. I expect both list types enumerate those items, but that needs a check. Keeping two overloads and having one call the other would still leave two signatures doing the same thing.

Callers that pass a CustomList or a CustomListDataContract should now bind to the single IEnumerable overload. If some type is both, or converts to both, the call could become ambiguous or bind to a different overload, so the call sites need a look after the build. A null source should still give an empty node, as before. A test should feed each list type, plus null, and check the child count and order and the value of each child.